A scene-wide UI touch-move handler registered for a name keyword fires only the first time a finger moves over a matching object. If the player lifts the finger and touches that same object again, nothing fires. Each new touch should fire the handler once again.

In InputManager, UITouchBegin adds handleUITouch to Stage.inst.onTouchMove. handleUITouch compares the touched object with OldTouchObj and fires only when it changes. OldTouchObj is never cleared when a new touch begins, so a second touch on the same object looks like "no change" and is swallowed. The fix is to set OldTouchObj to null in UITouchBegin. Moving within one object during a single touch should still fire just once. Resetting at touch-begin covers exactly that rule, without dropping the change check, which would make it fire on every move. I'll also make the handleUITouch doc comment say "once a touch".

The test uses a fresh InputManager and a GRoot child named "slotItem0". A handler is registered under "slotItem". A temporary onTouchBegin listener calls onTouchMove, so each SimulateClick also counts as a move. Two clicks must give two fires. Cleanup unregisters the handler, removes the listener and removes the child.